Error tips in SCRetEnter look up string-dictionary entries by bare numbers (152, 154), as tips elsewhere in the client do. Nobody can tell which message a number means, and a table renumbering would break it without anyone noticing. The lookups should refer to messages by readable name.

When entering the game fails, SCRetEnter pushes a CommonTip. For RET_AUTH_FAILED it uses Table<StrDicField>.GetField(152), and for the fallback case it uses GetField(154). Neither number says what text it holds, so a reader has to open the table to know what the player sees. Several other handlers across the client use the same pattern: Formation, ArenaDataUI, BCRetAuth, AllianceUI and others.

I'll swap each literal for a named member of STRDIC_TYPE and cast it to int, so GetField's signature stays as it is. For this file the names are RetEnterAuthFailed and RetEnterUnknown. The names have to match the values the literals had, or the wrong tip shows up. The RET_VERSION_ERROR branch and the LoginMainUI handling after the tips stay unchanged. I still need to check that each enum member's value equals the old literal. A test should assert that GetField returns the same string for each enum member as for its former number.